Callers that only need to change the plain gold total, such as a penalty or a bonus with no tip or experience, still have to pass a tip argument to setEarnGolds. Plain gold changes should be possible without passing a dummy tip value.

Right now setEarnGolds in GameHUD takes a required tip and an optional exp that defaults to 0. Any call site that only changes the gold amount has to write an explicit 0 for tip. The comment says a negative num is a penalty that comes out of tipGolds first and then out of earnGolds, which is then clamped at 0. So a penalty is the typical call that has no tip. Giving tip a default of 0, like exp, lets such a caller pass just the amount. I prefer this to adding a separate penalty method, because the deduction logic already lives in this one place and should stay there.

Existing calls that pass a tip, or a tip and exp, compile and behave the same. Since exp already follows tip with a default, there is no parameter-order problem. Other files probably change to drop redundant zero tips or add gold-only calls, so those call sites still need a look. A test should pin down that a call with only num, for example setEarnGolds(-8) with tipGolds at 5, gives the same result as passing 0 for tip: tipGolds ends at 0, and earnGolds drops by 3 and is clamped at 0.